Local history's contextual filter misbehaves as the user moves between editors. Each time focus comes back to an editor that was already open, one caret move in it seems to trigger the filtered-history refresh several times, and this gets worse over a long session. Construction can also fail if changing the filter setting sends an update before the component is fully set up. The filtered list should refresh exactly once per caret move or filter change, however often editors are refocused, and startup should be reliable.

Right now the constructor advises FilterContextProperty.Change, and its handler calls FireFilteredHistoryChanged. But FilteredHistoryChanged is only assigned afterwards. If the property's change stream fires right at advise time, or a setting change arrives during setup, the handler runs against a signal that does not exist yet, which probably means a null reference. The comment above the focus subscription already says handlers must be hooked up only after the signal exists, and the filter subscription breaks that rule. So I create the signal before any subscription that can fire it.

The larger bug is in OnFocusedTextControlChanged. Every time a non-null text control gains focus, it advises that control's Caret.Position.Change for value.Lifetime. Focus moves back and forth between open editors all the time, so one control collects a new subscription on every refocus, and all of them live until the editor closes. One caret move then calls OnTextControlPositionChanged once per earlier focus. I could unsubscribe when focus leaves, using a nested lifetime per focus period. But the current design lets background editors keep their subscription, and I don't want to change that behaviour. Instead I keep a set of text controls that are already subscribed, and subscribe only when adding to the set succeeds. When the control's lifetime ends, it is removed from the set, so the set does not hold closed editors.

FireFilteredHistoryChanged should still run on every focus change, including a refocus. A test should focus editor A, then B, then A again, move the caret once in A, and check that exactly one caret-driven update happens. It should also check that building the component does not throw when the filter property notifies during setup.